The alarms-and-events subscription arguments class is out of step with its neighbours. Its longest convenience constructor takes a final bool documented as "enabled" and feeds it into the subscription parameters, while the refresh-when-active setting is always forced to true, so callers cannot control it. The server and subscription-parameter objects are also built with argument forms that no longer match how those types are meant to be constructed. I also want a simple way to make an independent copy of an existing arguments object, as the Easy-client wrapper already does.

Right now the eight-argument constructor of AEEventsSubscriptionArguments (machine name, server class, notification rate, state, filter, returned attributes, active, enabled) builds a ServerDescriptor with an explicit OpcSpecification.Classic and passes notificationRate, filter, returnedAttributesByCategory, active, enabled into AESubscriptionParameters. It then hard-codes true for RefreshWhenActive when it chains to the core constructor. So the final bool affects the subscription parameters, not whether a refresh is requested on activation, and nothing lets a caller turn that refresh off through this overload.

I'm changing that last parameter to refreshWhenActive and passing it straight through as the third argument of the core constructor. The subscription parameters get built as AESubscriptionParameters(active, notificationRate, filter, returnedAttributesByCategory), which is the same form the new EasyAEEventsSubscriptionArguments constructor uses, and the server descriptor becomes ServerDescriptor(machineName, serverClass), matching the acknowledge-condition arguments class. Dropping the OpcSpecification argument means the descriptor is identified only by machine name and server class. I expect the two-argument form to still mean an OPC Classic server, but that needs a quick look. The XML doc for the parameter and the in-body comments that mention "enabled" or OpcSpecification.Classic need rewording so they describe refreshWhenActive and the machine-name/server-class form. That includes the comments in the shorter overloads that chain with true.

The behavioural edge worth stating: the seven-argument and six-argument overloads chain with true for the last bool. Before, that true went into the subscription parameters and RefreshWhenActive was true anyway. Now the same true lands in RefreshWhenActive, so for those overloads RefreshWhenActive stays true. Only the eight-argument overload changes meaning for callers, and any caller passing false there was previously asking for something else. I should grep for direct callers of that overload and check what they intended.

The three-argument overload (machine name, server class, notification rate) currently chains to a four-argument form passing null for state. I'd rather have it spell out its defaults directly. It will chain to the six-argument overload with a null state, AESubscriptionParameters.DefaultFilter and a fresh AEAttributeSetDictionary. That avoids relying on whatever the four-argument path resolves to and makes the defaults visible where they're chosen. The comment noting that the chained constructor receives a null state stays accurate. The null checks in these bodies still run only after the chain, so a null machineName or serverClass may surface first from ServerDescriptor. The existing comments already say so, and I'm keeping that ordering.

For copying I'm adding a constructor that takes another AEEventsSubscriptionArguments and chains to the core constructor with its ServerDescriptor, SubscriptionParameters, RefreshWhenActive and State. That is a shallow copy: the descriptor, parameters and state object are shared references, not cloned. The argument is marked NotNull but has no explicit check. A null argument will throw a NullReferenceException while the chain reads its properties, and I'm leaving that as is. The file also needs the BriviNex.BaseLib.OperationModel namespace imported, as the sibling files now do.

Tests should pin down that the eight-argument overload stores the passed refreshWhenActive, for both true and false, and that active, notification rate, filter and attributes end up in SubscriptionParameters. They should check that the shorter overloads yield RefreshWhenActive true and, for the three-argument one, the default filter, an empty attribute dictionary and null State. For the copy constructor, a test should check that every property of the copy equals the source's.